In MapConverter, two locals holding bit depths for the albedo and metalness inputs are named as if they held texture formats. That misleads anyone reading the conversion code. They should be renamed to say what they hold, with the converter's behaviour unchanged.

The method derives a bit depth for each input. When the albedo or metalness texture is present, it calls TextureHelper.TextureFormatBitDepth on that texture's format. When the texture is null, it uses 8. The two values are combined with Mathf.Max into maxBitDepth, which feeds RenderTextureFormatFromChannels. The problem is that the locals are called albedoFormat and metalnessFormat. Right below them sits a variable named format that holds an actual render texture format. A reader can easily think the ints are format enums, or mix them up with format.

I'll rename them to albedoBitDepth and metalnessBitDepth, which matches maxBitDepth. The only other place they are used is the Mathf.Max call, so that is the only follow-on edit. The expressions, the null fallbacks, and the descriptor setup stay exactly as they are. Since this is a pure rename there is no new behaviour to test. Any existing check that the output texture's format and size are the same as before should still pass.